Polynomial coefficients saved to XML are written with the current machine's culture formatting. A file written on a comma-decimal locale cannot be read correctly on a dot-decimal one, and the default formatting may lose precision. Saved files should be portable across locales and reproduce coefficients exactly.

Right now each coefficient in `a` is written with a plain `ToString()` and read back with `double.Parse(a.Value)`. Both follow the current culture, as the existing comment admits. A file written under a German locale ("1,5") and read under en-US fails to parse or comes back with the wrong value. Default formatting can also drop the last digits of a double, so a round trip is not exact. I'll write with the "R" format and `CultureInfo.InvariantCulture`, which gives dot decimals and a string that parses back to the same double.

On the read side I can't parse invariant only, because files already saved in a local culture must keep loading. So I try `double.TryParse` with `NumberStyles.Float` and the invariant culture first, and fall back to the culture-sensitive `double.Parse` if that fails. There is an edge case: a legacy value like "1,5" fails under invariant Float (no thousands allowed) and falls through correctly. But a legacy value with grouping, or an ambiguous one, could still parse differently. Tests should cover three things: a round trip of awkward doubles under a comma-decimal culture, reading an old comma-formatted file, and reading invariant output under a different current culture.